The carried-entity status values that LiftingState reacts to have vague names (CarryingNothing, CarryingNothingButUpdated, EntityIsGone, CarriedEntityDetached, CarriedEntityUncarriable). From the name alone it is hard to tell which check failed when a lift is dropped. Each value should say plainly what condition it reports, so the detach logic is easier to read and debug.

LiftingState switches on PlayerController.PlayerCarriedEntityStatus. One case just breaks. The other five fall through together into Controller.SendDetach(null, true), which tells other players to detach. The five names describe a mood rather than a condition. "CarryingNothing" versus "CarryingNothingButUpdated", or "EntityIsGone" versus "CarriedEntityDetached", does not say which check in the controller produced it. I want each name to match the check. The player has no carried id (PlayerIsMissingCarriedId). The id is not in the entity system (EntityIsMissingInSystem). The entity is flagged removed (EntityIsFlaggedRemoved). Its carrier is not this player (EntityCarrierIsNotSetToPlayer). It is not marked movable (EntityIsNotSetAsMovable).

I am renaming, not regrouping. All five still lead to the same detach path here, so behaviour in this state stays the same. The enum declaration and the code in PlayerController that returns these values must be renamed too. I still need to check every other switch or comparison on this enum, in other player states, so none still uses the old names. A test should confirm that each of the five renamed statuses still triggers SendDetach. The case that breaks should still not.